The code that loads the nullable measurement fields `_mD1`–`_mD5` from the data row, and the `mId` property, casts `null` or the row value to a nullable type just so the conditional expression compiles. This reads as noise and gets flagged as redundant. I want these expressions to drop the casts, with exactly the same null-when-missing behaviour.

Today each of `_mD1` through `_mD5` gets `dataRow.IsmDxNull() ? (double?)null : dataRow.mDx`. The cast is only there so the two branches of the conditional share a type: without a target type, `null` and a `double` have none in common. `mId` does the same thing the other way round, casting `dataRow.mId` to `int?`. C# 9 target-typed conditional expressions let the assignment target supply that type: the `double?` field, or the `int?` return type of the expression-bodied property. So the casts can go. I won't move the cast to the other branch or write `default` instead; a bare `null` says what is meant most plainly.

This depends on the project compiling at language version 9 or later. Otherwise the bare form fails with a "no implicit conversion between null and double" error, so I need to confirm the setting. It also depends on the `_mD` fields really being `double?`, which they presumably are, since they take a `double?` today. Behaviour should not change. A test should pin down that a null column gives null, a populated one gives its value, and a missing row gives a null `mId`.